The WT31 settings form writes device registers using bare numbers: 1 for accelerometer calibration and 4 for the baud rate. A reader can't tell which register each call targets. The writes should name their registers so the code is readable and consistent with the rest of the project.

Right now btnAccCalibrate_Click calls WriteReg(1, 1). cmbBaudWT31_SelectedIndexChanged calls WriteReg(4, 2) when index 0 is selected and WriteReg(4, 6) otherwise, and it skips the write when the combo text is blank. The magic numbers 1 and 4 hide the fact that these are the CALSW and BAUD registers. The project's Reg enum already has names for them, and other code is moving from literal addresses to (byte)Reg casts. Because WriteReg takes a byte address, I'll cast Reg.CALSW and Reg.BAUD the same way rather than add local constants. Local constants would duplicate the enum.

Behaviour must not change. Reg.CALSW has to equal 1 and Reg.BAUD has to equal 4. That still needs a check against the enum definition. The written values 1, 2 and 6 stay as they are, and so does the blank-text guard. The comment naming "register 4" should be updated to say BAUD. A test should assert that the bytes sent for calibration and for each baud choice are identical to what they were before.